The settings UI no longer builds against the current Meridian framework. Its namespaces now live under FenveTor.InnoCielo instead of FenveTor.IxvoRa. The designer-generated event wiring on the user interface settings page still names the old event-args types. It needs to point at the new ones so the page compiles and its validation, initialization and show handlers keep firing.

The designer code for UserInterfaceForm hooks DataValidating, DataInitialize and Shown. It uses System.EventHandler with fully qualified generic arguments: PageDataValidateEventArgs, InitializeEventArgs and PageShowEventArgs, all under FenveTor.IxvoRa.Meridian.Design. Because these names are written out in full, they do not follow the namespace change that the using directives elsewhere pick up. They stop resolving once the framework moves to FenveTor.InnoCielo.Meridian.Design. A using alias would not help here. The designer writes fully qualified names and would regenerate them anyway, so I am simply updating the qualifiers in place.

The handler methods themselves keep their names and signatures. The same rename has to happen in GeneralSettingsForm's designer file and in the using directives across the settings, presenter and COM entry-point code. The AMOm alias in the entry point also has to move to InnoCielo. In the presenters, the explicit casts to the typed ID structs probably relate to how the new framework handles those conversions, and that still needs a look. There is no behavioural test to write. The check that matters is that the project compiles and that opening the page still raises these three events into their handlers.